The test code that looks up live UI objects, such as alert windows, panels and result screens, keeps repeating the same pattern. It asks for an object by runtime type and then casts the result back to that same type. Each line names the type twice, is long and noisy, and nothing checks at compile time that the cast matches the lookup. I want these lookups in the power-up tests, and in the other test files and the host setup that use the same pattern, written in the typed form. Test behaviour must not change.

Right now every place that needs a found object calls Object.FindObjectOfType(typeof(X)) and casts the result with (X). In this file that happens for AlertHumanLvUp, AlertSelectItem, PUR_ListPanel_StarCheckTipsManager, AlertGeneral and AlertHumanReLife. One of these, the AlertGeneral lookup, is cast inline inside a G.Click call so that it can reach Btn_forgo, and that makes the line hard to read. The same cast pattern shows up in other test files and in the host code that wires the bottom bar buttons onto LoginADBanner.

Nothing is broken. The need is clarity and type safety. The type appears twice in each lookup, and the two names could drift apart without the compiler noticing. For example, after copying a line, someone might change the typeof argument and forget the cast. That mistake would only show up as a cast failure at run time.

I'll switch each cast lookup to the generic Object.FindObjectOfType<X>(). It returns the right type directly, so the cast goes away. Before I do, I need to confirm that the Object these tests resolve to exposes that generic overload, and that its type constraint fits every type used here. The shared Alert<T> helper elsewhere already constrains T to Object, so it should fit there. When nothing is found, the generic form should return null just as the cast of a null did. That matters because several callers, such as the ShowWheel and ads helpers, assign inside a RunUntil predicate and compare against null. The host code also null-checks the bottom bar before using it. For the AlertGeneral call I'll keep the change mechanical, leaving the surrounding parentheses in place, to keep the edit obviously behaviour-preserving.

The existence checks passed to RunUntil, which compare Object.FindObjectOfType(typeof(X)) with null, use no cast. I'll leave them alone for now to keep this change narrowly about removing casts. The same goes for the Assert.Null check on LoginRewardPanelManager. They could move to the generic form later. Every file with the cast pattern gets the same treatment at once, so the codebase ends up consistent. That covers the shop-style Alert<T> helper, the login reward wheel, the update prompt, the arena panel, the ad banner host setup, the ads tests, the crusade result screens and the treasure views.

No new test is needed, because this is a pure refactor. The existing tests are what pin it down. The level-up alert still has to show the old and new levels. The sort dialog still has to reorder materials to descending. The star-check prompt still has to appear and be confirmed. The rebirth flow still has to pass through the AlertGeneral forgo button to the AlertHumanReLife names. All of these should pass exactly as before, and the build should compile with no casts left in these lookups.